The calibration model classes spell every framework type out in full. Examples are System.DateTime, System.Nullable<System.DateTime>, System.Collections.Generic.List<CalibrationHitRecord> and System.Math.Abs. This makes declarations long and hard to scan, and it is out of step with ordinary C# style. The Bluetooth services are being cleaned up the same way at the same time. The wanted outcome is a model file that reads like idiomatic C#: short type names and nullable shorthand, with no change to behaviour, property types, defaults or serialized shape. That way the code is easier to review and maintain.

Today the model file pulls in only ForceView.Bluetooth, so every other type it touches is written with its full namespace. The session constructor sets CreatedAt to System.DateTime.Now and HitRecords to a new System.Collections.Generic.List<CalibrationHitRecord>. CompletedAt and CapturedAt are typed as System.Nullable<System.DateTime>. The signature reset writes default(System.Nullable<System.DateTime>). The hit record's ratio guard calls System.Math.Abs against 0.000001. The snapshot and session summary classes also repeat System.DateTime on their timestamps. None of this is wrong, but it is noisy. The Bluetooth protocol and service classes that build these models are getting the same tidy-up, so leaving this file verbose would be inconsistent.

The fix is to add using directives for System and System.Collections.Generic at the top of the file and then drop the qualifiers. System.Nullable<System.DateTime> becomes DateTime?, which compiles to exactly the same type. default(System.Nullable<System.DateTime>) becomes plain null. Both evaluate to a Nullable<DateTime> with HasValue false, so the reset leaves CapturedAt unset just as before. I could use global usings or an alias for these, but a per-file using matches what the sibling files in ForceView.Bluetooth are doing, and it keeps the change local.

The risk I need to check is name resolution. Once System is imported, an unqualified DateTime, Math or List could bind to something else if the project, or ForceView.Bluetooth, declares a type with the same name. Types in the enclosing ForceView.Models namespace win over using-imported ones, so a Models type called Math or DateTime would silently take over. I'll probably search the project for such declarations before relying on the short names. If the compiler reports an ambiguity, that is easy to spot. A silent rebinding to a project type is not, so the search matters.

Behaviour must not move. CreatedAt, RecordedAt and the snapshot Timestamp still come from DateTime.Now, in local time, as the existing comment says. CustomerPressInfo.CalibrationDate still defaults to DateTime.Today. The snapshot's Channels stays a five-slot array with a private setter. The LoadCellTotal guard keeps the same 0.000001 threshold and still returns 0.0 below it. The summary class still has no constructor, so its strings start null. I'm leaving the existing comments alone, since they still describe the code correctly.

No other file has to change because of this one. Property types are identical at the IL level, so serializers, the session store and the Bluetooth callers that set Timestamp or read CapturedAt see nothing different. The companion edits in the Bluetooth files are the same kind of cleanup and only need to compile.

A test should lock in that nothing changed. A new session should have IsCompleted false, a null CompletedAt, an empty HitRecords, and a CreatedAt close to the local now. After a reset, the signature should have CapturedAt null and Approved false. The hit ratio should return 0.0 when the absolute value of the load cell total is below 1e-6 and the normal quotient otherwise. A serialize/deserialize round trip of a session should give the same JSON or XML before and after, which confirms the nullable spelling did not alter the output shape.